The static SharpTimer.OnGUI helper has parameters named `p` and `p_3`, and its doc comment repeats those names. Readers can't tell what they mean without reading the body. The parameters and the comment should say plainly that the first is the function name to call and the last is how long to keep calling it.

Right now OnGUI(string p, object obj, int p_3) instantiates a "Timer" prefab through PrebabeLoader and takes its SharpTimer component. It stores obj on the timer, assigns p to timer.function and sets isOnGUI. It registers the timer in buffers and then calls Invoke("destroy", p_3), so the timer tears itself down after p_3 seconds. The summary says "Calls p on each GUI event for p_3 seconds", which just echoes the unclear names. I'm renaming p to function, to match the field it fills, and p_3 to duration, since it only feeds the Invoke delay. The summary gets rewritten to use those names.

This is a rename only, with no change in behaviour. Callers pass these arguments by position, so they need no edits. Named-argument callers using p or p_3 would break, and it's probably worth a quick search to make sure there are none. The odd "PrebabeLoader" spelling is a different identifier, so I'm leaving it alone. No new test is needed beyond the existing build compiling.